The play button that previews a ment's MP3 misbehaves when used quickly. If I press play again, or stop, or close the window while a clip is still downloading, the old download still finishes and starts playing. It can play over a newer clip or play after I have stopped or left. Also, stopping playback does not release the MP3 reader that wraps the audio stream. Only the player and the memory stream get cleaned up. What I want is that only the latest play request ever produces sound, and that stopping fully releases everything used for playback.

Right now btnPlay_Click calls StopPlayback, awaits DownloadMp3Async, wraps the bytes in the static mp3Stream and calls PlayMp3FromMemory. StopPlayback stops and disposes the static waveOut and then the stream. It runs before the await, so anything that happens while the download is pending is invisible to the handler. That includes a second click, a stop, or an unload that calls StopPlayback. When the await resumes, the handler overwrites mp3Stream and waveOut unconditionally. The earlier objects may leak, and the clip may start after the user asked it not to. Separately, PlayMp3FromMemory creates the Mp3FileReader as a local, so nothing ever disposes it.

I'll add a static int playSeq that StopPlayback increments. Every path that cancels playback already goes through StopPlayback, so a stale download is dropped automatically. The handler captures the value right after its own StopPlayback call and compares it once the await resumes. On a mismatch it returns before touching mp3Stream or waveOut. I prefer this to a CancellationToken because DownloadMp3Async's signature stays unchanged and the stop paths need no new wiring. The bytes of a dropped download are simply discarded. The reader becomes a static field as well. StopPlayback disposes it after the player and before the stream, since the player reads from the reader and the reader reads from the stream.

Edge cases: a download that throws is still logged by the existing catch, and the stream stays null. Both the capture and the check run on the UI thread, so the counter needs no locking. A test should click play twice with a delayed download and assert that only the second clip plays. It should also call stop during a pending download and assert that nothing plays afterwards. Finally, it should check that after StopPlayback, waveOut, mp3Reader and mp3Stream are all null.